The registry status flag for synced entries is still spelled in all caps (SYNCED), while related enum members are moving to PascalCase names. Code in this collections resource should use the new Synced spelling so it matches the renamed RegistryStatus member and the project keeps compiling. Sync behaviour must not change: tenant checks, "still syncing" lookups and synced document path queries should work as before.

In this file, RegistryStatus.SYNCED shows up in three places. One is a HasFlag check on the tenant loaded inside the transaction, which decides whether updated shared folders get added to the tenant. One is IsStillSyncingAsync, which asks LoadBackendIdsByUserIdAndStatusAsync for any backend ids. One is the document path lookup through LoadFilePathsByStatusAsync with RegistryType.Document, which already uses PascalCase. The enum member is being renamed to Synced, and other places already pass RegistryStatus.Synced, for example as a query parameter in the persistence layer. So these references have to follow or the build breaks. I change only the identifier. This is a rename with the same flag value, not a new flag or a mapping layer, so stored Status bits and SQL comparisons keep their meaning.

Nothing else here needs changing. Other members still in caps that this rename touches, such as IGNORED, OFFLINE and NONE, are not used in this file. Other files are moving to new names for RegistryType and RegistryChangeType at the same time, and those spellings still need a look for consistency. Existing tests are enough: synced tenants still trigger the shared-folder update, IsStillSyncingAsync is true exactly when a synced backend id exists, and the synced document path query returns the same results.